The bonus quests button badge shows the wrong number. It counts bonus quests that are ready to take, but it should count bonus quests that are complete, probably so players see what is waiting for them. The badge must update whenever the quest list changes.

Right now `OnChange` takes the full quest list, keeps the entries whose `ModernQuest.ModernQuestKind` is `BONUS` and whose `InstanceQuestData.ModernQuestState` is `READY_TO_TAKE`, and stores the count in `CurrentCount`. The kind filter is correct. The state filter is the problem: it picks the wrong stage of a quest's life. I keep the same two-filter chain and change the state test to `ModernQuestState.COMPLETE`. A bonus quest that is only ready to take will then stop adding to the badge. I also read the kind through `Kind`, which is probably the current name of that property on the quest model. That needs a quick compile check. The comment says listeners get the count on every change even when it has not moved, and I leave that as it is.

The button that shows the badge has to change too. It should subscribe with `_questsCounter.Listen` in `Start` and unsubscribe with `_questsCounter.UnListen` in `OnDestroy`, rather than going through `Count`. The two calls must match, or the counter keeps calling a destroyed object. A test should feed a mixed list of bonus and non-bonus quests in several states. It should check that only bonus quests in `COMPLETE` are counted, and that a listener is called even when the count repeats.